The job detail screen opened from a building's menu has two problems. Its job title and description are bare text labels, so it looks different from the way jobs are shown elsewhere in the town. Worse, pressing Start on a job whose building lacks its input, such as smelting at the Forge without enough ore or sawing at the Woodmill without enough lumber, is not refused up front. The screen should show the job the same way as the rest of the game. Start should refuse with a clear "not enough resources" message and a failure sound whenever the job's handler says it cannot run.

Today the detail view builds five labels under DialogBackground. JobText holds the title, JobText2 the building's display name, JobText3 the formatted duration, and JobText4 the description in a small font lower down. When the view is filled for a job, the title, time and description labels' text is set from GetProperty. On "Start" the only gate is JobController.CheckJobResources(JobID). That probably covers the job's declared costs but not what a handler like ForgeSmelt_ or WoodmillSaw_ actually consumes. So a smelt can probably be started with too little ore, and the player only finds out, if at all, when it finishes.

For the look, I want to drop the hand-made title and description labels and let a JobTileControl, built from JobProperties, present the job. It sits top-centre in the dialog where the description used to start. The building and time labels stay but move up into the rows the title freed. The view is repopulated each time a job is opened, so I must remove any existing "JobTile" child before adding the new one. Otherwise tiles pile up on top of each other, or AddChild trips over a duplicate name.

For availability, the handlers already express their own preconditions. The Forge smelt needs 5 ore and the Woodmill saw needs 5 lumber. I could encode those amounts in the job definitions and extend CheckJobResources, but that duplicates the rule in a second place that can drift. Instead I look up a public static "<Handler>IsAvailable" method on JobHandlers by reflection and ask it. Jobs whose handler has no such method stay available, so existing jobs behave as before. The method may or may not want to know which building it runs in. I pass BuildingID only when the method declares a parameter, and null otherwise.

The edge cases are worth a look. If the job has no Handler property, the lookup name collapses to a bare "IsAvailable". I need to check that JobHandlers has nothing by that name, or every handler-less job would be judged by it. GetMethod throws on overloads, so each IsAvailable helper must exist once. The cast to bool assumes these helpers return bool, which I'll keep consistent when writing them. The availability check runs before CheckJobResources. That way a refusal never reaches the resource check or StartJob, and nothing is charged.

On refusal I play "AbilityFail" and show a dialog through ViewManager.Manager.ShowDialog. Its body is "You don't have enough resources for this job." and its title is "Insufficent Resources". The title's spelling is kept exactly so any test matching it stays stable. The JobHandlers side needs the ForgeSmelt_IsAvailable and WoodmillSaw_IsAvailable helpers if they aren't there yet, plus a check that JobTileControl accepts JobProperties with this anchor and position.

A test should build a town with a Forge and a Woodmill and open the smelt job from the pie menu with too little ore. Pressing Start should leave no job running and show the insufficient-resources text. With enough ore, the same flow should start the job. Reopening the detail view for a second job should show a single tile, and no engine exceptions should be raised.